The connection tests for source, target and registry throw when a connection string is malformed or contains an unknown keyword, such as a typo like "Sevrer". Each test should instead return a failed result whose message names the offending keyword, so the user sees what is wrong rather than the test blowing up.

Each of the three test paths in ConnectionTester catches SQL failures and hands them to ConnectionTestResult.FromError along with the connection string. Each also catches InvalidOperationException, which becomes a result without the string. Parsing a bad connection string, such as one with an unknown keyword, throws ArgumentException, which matches neither handler and so escapes to the caller. I'll widen each InvalidOperationException handler to a filtered catch on Exception, taking InvalidOperationException or ArgumentException. That routes both to the same FromError overload that omits the connection string. I'll also update the comment above it.

Adding a second catch block that duplicates the body would work too. The filter keeps one body, though, and one place to change. I'm deliberately not catching every Exception, so genuinely unexpected errors still surface. All three methods need the same edit, including the registry test, which rewraps SQL failures with a "Could not read Tenant.Tenants" prefix. A test should call TestSourceAsync, TestTargetAsync and TestRegistryAsync with "Sevrer=db;Database=Legacy". It should assert that none succeed and that every message mentions "sevrer" case-insensitively. That relies, probably, on the ArgumentException message naming the keyword.